Feature flags are evaluated without knowing which user is logged in, so per-user feature rollouts cannot work. The feature manager should learn the current user when a user's services are configured, and should be reset to a "not logged in" state on logout.

When a user logs in, this login service configuration code already tells the log-once manager the user id through SetUserId, and on teardown it resets that manager with -1. The feature manager, which I get from the container, is never told who the user is. Any per-user feature decisions therefore cannot take the user into account. I want the feature manager to follow the same lifecycle as logOnceManager: it gets the user id right after that call during configuration, and it is cleared during teardown.

For the cleared state I use a named constant, FeatureManager.UserNotLoggedIn, instead of repeating the bare -1. That constant and SetUserId probably still need to be added to FeatureManager or checked there. I get the feature manager with container.GetInstance each time and do not hold a field, because it is probably registered as a singleton. That registration still needs a look. A test should check the user id after login, and the not-logged-in value after logout or when switching users.